The z/OS column-properties tests build their connection by reflecting into private fields of the connection classes to set the platform type, the server version and the underlying session. They also carry their own fake IDbConnection and DbCommand just to answer one catalog query. Any rename of those private fields breaks the tests at run time rather than at compile time, and each test that needs a canned answer repeats the same plumbing. I want these tests to get a z/OS 12.1.0 connection and canned query answers through the shared test helper, with the same assertions still passing.

Today the Zos() helper starts DB2AnsweringConnection, creates a DB2ToadConnection with a DB2Provider and a DB2ConnectMediator for database DSNA and user APP, and then uses BindingFlags.NonPublic reflection three times. It sets the private "type" field to "DB2ZOS", sets Connection's "_version" to DatabaseVersion "12.1.0", and sets Connection's "_db" to a nested Session class. Session is a minimal open IDbConnection whose CreateCommand returns a nested Command deriving from DbCommand. That Command keeps a DB2ParameterCollection, and its ExecuteDbDataReader builds a DataTable. When the command text contains SYSDATATYPES, the table gets NAME and SOURCETYPEID columns and one row if a parameter value is PHOTO (404) or MONEY (500).

The weakness is that the tests depend on private field names in two production classes, and the failure only appears when the tests run. About forty lines of IDbConnection and DbCommand boilerplate exist only to express "for this query, return this table." DB2AnsweringConnection already exists as the shared fake that this file starts. So the natural home for "connect as platform X at version Y and answer commands with this function" is a Connect entry point there, taking the type string, the version string and a callback from command to DataTable. If that entry point doesn't exist yet in the shape I need, I add it there. I also need to check that it sets type, version and session in a way equivalent to the reflection it replaces.

I could have kept the nested classes and only hidden the reflection behind a local helper. That still leaves the field names hard-coded in test code and the boilerplate duplicated wherever another test wants canned rows. Centralising it means a field rename breaks in one place, and the callback keeps each test's data right next to the test.

Inside the callback I only have the command as an IDbCommand. So I read parameters through IDataParameter instead of DbParameter, which no longer assumes a DB2ParameterCollection. The rest of the logic stays the same. Any query without SYSDATATYPES gets an empty table with no columns. A SYSDATATYPES query whose parameters name neither PHOTO nor MONEY gets the two columns and no rows. A match yields 404 for PHOTO and 500 for MONEY, exactly as before. One thing to confirm is that the Connect helper turns the returned table into a reader, the way the old CreateDataReader call did, so callers that read NAME and SOURCETYPEID see the same shape. Once the nested classes go, the System.Data.Common, System.Reflection, IBM.Data.DB2 and Quest.Toad.Db imports become unused and can be dropped. System.Linq and System.Data are still needed for Cast, Select and DataTable.

This fits alongside the surrounding tidy-up in the procedure, function and z/OS subroutine editors. There, the repeated "Distinct Type" locator-dropping check is collapsed into SubroutineParamTypeTrl.DropLocator, and the hand-written ordinal search loops become List.Find. Those code paths are what these tests exercise indirectly. So the tests must keep asserting the same behaviour: a LOB-based distinct type keeps the locator, and a non-LOB or plain column such as CNT INTEGER renders without it.

The existing facts need no new assertions; the point is that they pass unchanged against the new connection. What they pin down is that the connection reports z/OS and 12.1.0 through the helper. They also pin down that the SYSDATATYPES lookup receives its type name as a parameter the callback can see. And they pin down that the ColumnProperties rendering, for example "CNT INTEGER" with AsLocator requested, is unaffected by how the fake session is wired.